When a bulk risk check works out the statuses of many articles at the same time, getRiskCheckStatus on the shared ArticleManager.Instance can return the wrong status for an article. A violating article may come back as "正常", or a clean one as "违规". Each call should give the status of the article it was passed, however many calls run in parallel. Otherwise a bulk check can mislabel articles.

getRiskCheckStatus stores the result of article.ArticleCheckResult.getRiskCheckDetails() in HintList, which sits on the singleton. It then decides the status from HintList: whether it is null, and then whether its Count is above zero. If two threads call it, one can overwrite HintList between the other's assignment and its check. That thread then judges a different article's hints. The posting path has a similar pattern: the result of CheckRiskEncrypt is assigned to articleToPost, which is not declared in that method and is probably a member. I'll read the details into a local variable and branch only on that local, and make articleToPost a local too.

I'll still assign HintList from the local, because other code probably reads it after the call. That published value and RTypeList remain last-writer-wins, but the returned status no longer depends on them. A lock around the whole method would also work, but it would serialise every bulk check for no benefit. The only shared state that matters to the returned status is the read-then-check on HintList.

For the test, I'll compute one violating and one normal article once and keep the existing single-threaded assertions. Then Parallel.For over 4000 calls alternates between the two articles, and every slot must hold "违规" for even indices and "正常" for odd ones.